Several test classes each declare their own private Vector3 closeness assertion, and the copies differ in tolerance: some use 1E-4 and others 1E-3. This duplication invites drift, and a reader cannot tell which precision a given check relies on. The test suites should share one closeness check with a sensible default tolerance. Call sites that need tighter precision should state it explicitly, and no assertion should become looser than it is today.

Right now StageTests, ComputerAnglerTests, SonarTests and FightHudTests each carry a static Near(expected, actual) that asserts Vector3.Distance is below a hard-coded bound. StageTests and ComputerAnglerTests use 1E-4f, and SonarTests and FightHudTests use 1E-3f. The bodies are otherwise identical. I want one protected static Near on the EngineTest base with an optional tolerance that defaults to 1E-3f, the looser and probably more common value. StageTests and ComputerAnglerTests derive from EngineTest directly. SonarTests and FightHudTests probably reach it through StageScreenTest and ScreenTest, but I still need to confirm that chain, or the calls will not compile.

If I pick 1E-3 as the default and simply delete the local copies, the 1E-4 classes quietly lose a factor of ten in precision. So in StageTests every existing call passes 1E-4f explicitly: the effects position and euler angles, and the shadow position and localScale. ComputerAnglerTests gets the same treatment. The other choice is a default of 1E-4 with the 1E-3 callers widening instead, but that makes more call sites noisy. While cleaning up FightHudTests I'll also drop the GM and Players accessors if that class no longer uses them, and possibly if the base already provides them, which still needs checking. The test expectations themselves stay the same. The real check is that every suite still compiles and passes at its previous tolerance.